If loading engineering metadata fails partway through, for example because an enabled metadata file is missing, every later attempt to load returns immediately and the metadata stays incomplete for the rest of the session. A failed load should leave things so that a later call tries the whole load again, while a successful load still happens only once so properties are never duplicated.

Inside the ClassLock block, Addin.masterMaterial serves as the run-once flag. It is set to a new MaterialClass before any file is read, and when it is non-null the method returns at once. If the load throws, such as the FileNotFoundException raised for an enabled metadata file that is missing, the flag stays set. Every later call then skips the load, and the partial state it left is kept for good.

I keep the flag, and I keep it being set up front, because that is what stops a re-entrant or repeated call from merging metadata twice. I wrap the rest of the load, including DeportmentManager.Instance.Load(), in a try. The catch sets masterMaterial back to null and rethrows, so callers still see the original exception. Everything stays under the lock, so no other thread can see the flag cleared halfway through. One edge case still needs a look: local collections such as MetaDataGlossary start fresh on each call, but any global state the failed attempt partly filled could be merged again on the retry. The comments about the flag need to say the load is retried now. A test should make a file missing, call the load and expect it to throw, then restore the file and check that a second call really loads and does not duplicate properties.